On the activities cards page, clicking the button of a month card that hasn't been bought yet tries to claim a prize instead of opening the pay list. An unbought card's button should open the pay list so the player can buy the card.

Right now btnClisc picks the card by button name: info[0] for "leftbtn", info[1] otherwise. It raises Action_cCardRechange only when that card's ActInfo.State is ActivityState.submit, and Action_cCardReceive for every other state. So a card in Not_Buy falls into the receive branch, and the click goes to a claim instead of a purchase. The check is keyed to the wrong state. The fix is to compare against ActivityState.Not_Buy in both branches, so that not-bought means recharge and everything else still means receive. A submit card then goes to receive. I'll reword the comment above the check to say Not_Buy. That comment also notes that neither event is null-checked, and this change doesn't touch that.

The label code probably already shows the buy text for Not_Buy. I still need to check that it agrees with the new click routing. A test should set up a Not_Buy card beside a closed one and open the Cards page. It should check that the left button's receive label reads the CardMonthBuy string. Then it clicks leftbtn, expects PayPanel to open, and closes it with CloseBtn.